The store tests do not yet exercise two purchase flows players actually use. One is the promotion pop-up: it should show a coin-pack offer, then a cross-promotion for another app, then an upsell offer drawn from images already cached on disk. Each offer should grant its coins or open its store page. The other is buying a single item from the "more designs" view reached from the profile page. It should only be offered when the player's coins cover the price, and should then deduct the coins, unlock the item locally and tell the server. Regressions in either flow cost money or items, so both need end-to-end coverage.

The existing store tests cover coin balances and the score display, ending with a check that the coin text matches the balance and that no exceptions were logged. Nothing drives the promotion pop-up or the per-item purchase path that starts from the profile page. Both flows involve several components working in sequence: caching, UI panels, purchase callbacks, the local database and a server call. Testing any one of them alone would miss the hand-offs. So I want two scenario tests that build the real components on the test host and step the engine.

For the promotion pop-up, the images come from the promo caching component. I load the remote offers and host data, add a PromoCaching object, and step until both a promo image file and an upsell button image file exist under Application.persistentDataPath. Only then is the pop-up meaningful. I build PromotionsManager with all four panels switched off first, so whatever becomes active is the manager's own choice. I give it a single inactive multiple-offer slot that has a RawImage child and a time Text. Because the manager probably picks a different panel each time it opens, I rebuild it for each round and destroy the previous instance first. That way two managers are never alive at once.

The first showing should be the IAP panel, with IAPCOIN reading CoinPack_3. After the test harness approves the next purchase, BuyPromotionOffer should add exactly CoinPack_3 to the balance and set GracePlay to 1000. The second showing should be the also-play panel, and openPromotedApp should record exactly one opened store URL. The third showing sets PromotionsManager.isUpsellPopup. It should activate the offer slot, and the countdown should start with "00:59:". I assert only that prefix so the test does not depend on the exact second. BuySpecialOffer on the slot's image should then add CoinPack_6 on top of the earlier total. isUpsellPopup is static, so I still need to check whether the GameTest base resets it between tests.

For the designs flow, I build ProfilePage from the offline events XML, set the diary name to "Weekend Picnic" and call MoreDesigns. ProfilePageMoreDesigns should carry that event name over. Stepping right twice should land on a look whose bottom sprite is loaded, and buyOpponentAssets should hand off to AssetPurchase. I give AssetPurchase a BuyBotLook prefab with a Button and a selection patch. The second thumbnail is the bottoms item priced "100".

The key rule is the coin gate. With the default balance, clicking the thumbnail must leave buyNowButton hidden. After I set the balance to 150, the same click must show it. unlockSpecificItem should then leave 50 coins and put "bottoms_2" first in unlockedOutfits. It should also mark PANT_2 as unlocked in the PantTable of starFD.db, which I read back through a fresh SQLite connection rather than trusting in-memory state.

Finally, the server must be told. I step until an /update_inventory request appears, so the asynchronous upload is covered without a fixed wait. Both tests end with NoExceptions so that a logged error anywhere in the flow fails them. No production code needs changing for this. The fakes already provide approval, recorded URLs and captured requests.